After closing a person window with its Close button and then exiting, the next start reopens that person as if it were still open. Only person windows the user actually had on screen at exit should be restored. Otherwise the restored layout misrepresents what the user left.

When the user closes a person window, it hides itself for reuse and stays among the main form's MDI children. At exit, the code that records the open windows treats any `frmPerson` child as open and stores its `PersonID`. So a hidden window gets restored on the next start. I want to record whether the window was visible when it was asked to close. I override `OnClosing` to capture `Visible` before the base handler runs, and I expose that as a read-only `ShownAtClose`. I prefer this to checking `Visible` directly in the save loop because visibility can probably change during shutdown. Capturing it at the start of closing pins down what the user saw.

The saving loop then also needs to check `ShownAtClose`. Separately, Mono raises the main form's Closing again after the children are gone. That second pass would overwrite the saved settings, so `frmMain_Closed` should unhook `frmMain_Closing` before calling `Application.Exit`. A theory test should open the people grid with a person and exit, then restart and check the visible children. The expected result is "grid 1 " when the person was left open and "grid " when it was closed first.